A gym's desktop installation has to keep up with what happens to its subscription in the cloud. When the subscription ends, the desktop should stop accepting changes. When the super admin renews it, the next sync should make the desktop fully usable again, with no re-activation or fresh setup. No test covers this full cycle of lapse and renewal today, so a desktop could stay locked after a paid renewal without anyone noticing. A locked-out gym that has already paid cannot run its front desk. The wanted outcome is a lapse that locks writes and a renewal that, after one sync, reopens them and shows the desktop as licensed.

The desktop tests already cover activation, setup, sign-in, member writes and a restored copy taking over an installation. None of them follows one subscription through its end and renewal. The licence the desktop holds is tied to the subscription's end date. What I need to be sure of is that a renewal on the cloud side reaches the desktop through a normal sync and opens writes again. If the synced licence kept the old end date, the desktop would stay locked even though the subscription is paid.

I want an end-to-end test, not a unit check on the licence code, because the failure would live between the pieces: cloud renewal, sync response, desktop status. The test provisions a gym with a professional plan whose `endsAt` is about 20 seconds away. It issues an activation code, activates and sets up a fresh desktop, signs in as the owner and writes a member to show writes work. It then waits until just past `endsAt` and expects a member write to come back `HttpStatusCode.Locked`. After that it renews through the super-admin subscriptions renew endpoint with an end a year out and calls `Sync`. It checks that the desktop status reports licence mode "licensed" and that another member write succeeds.

Timing is the delicate part. A short real wait slows the suite but avoids touching the clock. I compute the delay from `endsAt` so drift in setup time doesn't matter, and I add one second of margin. The test also depends on sync being allowed while writes are locked. If the lapsed desktop refused to sync, it could never recover, so I assert the sync is OK and don't just call it.

The test should pin down three things. A write is refused once the subscription has ended. A single sync after renewal is enough. The status endpoint and real writes both agree that the desktop is usable again. Everything runs inside a try/finally that disposes the desktop, like the other tests here. If the test fails, the sync path or the lease issuance on renewal probably needs a look.